With all ten item slots full, tapping something a close-up offers misbehaves. The charger in the TV outlet and the driver in the drawer are marked as taken and saved that way even though no slot holds them, so they are lost. For the toy mouse on the plate, the red bird in the panel and the seed in its box, taps can stay locked and Back no longer leaves the close-up. Offered items should stay where the save says, and Back should still work.

In `get_driver`, the drawer state is committed first: `driver_bool`, `driver_open_int = 1`, the `driver_open_int` pref and the enlarged sprite are all set before the loop looks for a `btnEmptyPicture` slot. The `tv_outlet_int == 2` branch does the same: it saves `tv_outlet_int` as 0 and swaps the sprite before searching. With a full bar the loop finds nothing, so the world says the item is gone while no slot holds it. I will move those writes inside the branch that claims the empty slot, so they happen only once the item has somewhere to go. The plate, `r4_r_int` and tane loops break on the first free slot. When none exists they fall through, and `touch_bool` is probably never restored, which leaves input blocked. I will set `touch_bool = true` when the loop reaches `i == 9` without breaking. I prefer this to checking for a free slot up front, because it keeps each handler in its current shape.

The test should fill all ten `itemButtonPic_` keys with some item code, seed one offer key, and tap through to the offer. It then checks that the saved value is unchanged, taps `PushButtonBack`, and asserts that the close-up has closed. It should repeat this for each of the five cases, including the long tap sequence that opens the seed box. I still need to check whether the outlet and drawer paths also need `touch_bool` restored on a full bar. The Back check should catch that.